The travel pages no longer resolve `Language` reliably. The unqualified `Language.GetText(...)` calls that build the stroke-slider tip text (the "x.xx~y.yymm" range warning and the small-travel warning) are ambiguous or bind to the wrong thing, so the project fails to build or risks showing the wrong text. Every one of these calls should clearly use the project's localisation library, so that the tips keep showing translated text. Stale `using` directives that no longer serve these files should go too.

On this page, `tbkTravelTips.Text` is set in two places. The constructor sets it once, after `_isManual` becomes true. The slider handler sets it again: when `sldStroke.Value >= Single_Max - 1.0` and `_isManual` hold, it shows a range ending at `Single_Max` followed by `LangKey.atLowerSen`. When the value is between 0.1 and 0.5 inclusive, it shows `LangKey.smallTravel`. All of these strings come from a bare `Language.GetText`. Inside a class in `CaldeLor.Pages`, the simple name `Language` can bind to several things. It could be the enclosing `CaldeLor` namespace, a type brought in by `CaldeLor.AllKeyLib`, or probably even the element's own `Language` property. That is why the lookup is fragile.

The plainest fix is to write the full name, `LangLibrary.Language.GetText`, at every call site. I prefer this to adding an alias or shuffling `using` directives, because each line then states exactly which API it means, and later additions elsewhere cannot quietly change the binding again. `CaldeLor.AllKeyLib` appears to contribute nothing else to this file, so I drop that import. I still need to check that nothing else here depends on it.

The same qualification has to happen in the sibling travel and sensor-parameter pages. In those files I also remove unused imports such as `CaldeLor.Controlers` and `MessageBoxLib`. Any remaining bare `Language.` uses across the project still need a search. A check should pin down that the solution builds cleanly. It should also confirm that moving the slider into each range still shows the localized tip text with the same formatting, and that the tip grid becomes visible.